The .NET wrapper classes for COM job events, such as IJobEventsImpl, are not recognised as wrappers by the framework's generic wrapper handling. That handling only sees types that declare the common wrapper contract. These classes should declare that contract too, so they are treated like the other wrappers. Unused imports should also be cleaned up.

IJobEventsImpl implements only the public IJobEvents interface. It holds the underlying COM object in comExternObject and forwards notifications through a JobComToDotnetListener. Code that works with wrappers generically through IDotnetWrapper probably cannot treat it as a wrapper, even though the file already imports Zentevik.EvvaVex.Private.Interfaces.Utilities.Wrapper. I'll add IDotnetWrapper to the class's interface list. The same applies to IJobQueueEventsImpl and IServiceStatusEventsImpl, so I'll change those in the same way. I prefer this to special-casing the event wrappers wherever wrappers are handled.

I still need to check which members IDotnetWrapper requires. Probably it needs access to the COM object, which comExternObject can supply. Any missing members must be added, or the code won't compile. The Log using is unused here, so I'm dropping it. I'll also drop the other stale usings in sibling files. A test should check that an IJobEventsImpl instance is an IDotnetWrapper and that its wrapped object is the COM object passed in.